The summaries describing whole enums such as GamingMinutesStatisticsListDataType and RequestStatisticsListDataType sit on their first member, so IntelliSense and generated API docs show the enum text on ApplicationId or Path and leave the enum undocumented. The summary should attach to the enum itself.

Right now each of these list-column enums has its XML summary written inside the braces, directly above the first member. The compiler therefore binds "Columns of the request timing report, in milliseconds." to RequestStatisticsListDataType.Path. It binds the gaming-minutes text to GamingMinutesStatisticsListDataType.ApplicationId. The type itself carries no documentation. The wording clearly describes the enum as a whole, so the comment is in the wrong place rather than wrong. The same misplacement appears in sibling enums such as AdUnitListDataType and GamestoreApplicationListDataType, and probably in other *ListDataType enums, which I should search for and fix together.

The fix is to move each summary block above its enum declaration and keep the text unchanged. Rewording it to fit the first member would make no sense. Member values and names stay exactly as they are, so serialized values and behaviour don't change. There is nothing runtime to test. Building with XML doc generation should show the summaries on the enum types and none on the first members.